The in-game music setup code, like much of the game code, is hard to read. Null checks are wrapped in explicit casts to the engine's base object type, lambdas are cast to delegate types, and null literals are cast to the target type. The same logic should read as ordinary idiomatic C#, with identical runtime behaviour, so the code is easier to review and maintain.

Today the music component picks the opponent from the first character of player 2's deck, falls back to `defaultClassMusic`, finds the matching `ClassIngameMusic` entry, acquires its resource and plays the `AudioClipComponent`. None of that needs to change. The noise is in the casts: `(UnityEngine.Object) x != (UnityEngine.Object) null` on `characterAsset`, `gameObject` and `component`, the `(CharacterAsset)` casts in the ternary, and the `System.Predicate` cast around the `Find` lambda. My main worry is that dropping the casts could turn Unity's overloaded equality into plain reference equality, so a destroyed object would no longer compare equal to null. `GameObject` and components derive from `UnityEngine.Object`, and `CharacterAsset` probably does too, because the cast would not compile otherwise. A plain `!= null` on those static types still binds to the inherited operator, so the behaviour stays the same.

The same cleanup is going into the other bot, state and transport classes at once. It applies the same reasoning to `Util.Assert` arguments, `Debug.Log` string concatenation and `CloneSim`, and I will check each remaining site has a `UnityEngine.Object`-derived static type before touching it. No new tests are needed. It should be enough that the project compiles and that existing music selection still plays the right class track, including the fallback when the deck is empty.